The process-wide services on ultaCcd are reached through one-letter names: M for the endpoint manager, V for the orphanage and T for the log. Their members are named f, and the log also has R. Call sites such as ultaCcd.M.f().UpdateActionTrigger say nothing about what they reach. The services should have descriptive names, so that endpoint code and tests read clearly and are easier to maintain.

Today ultaCcd holds nested static classes M, V and T. M exposes two overloads named f: one registers an endpoint and the other returns the single EndpointManager. V exposes an Orphanage field named f. On T, f logs an error and R logs a warning. Every caller has to remember what these letters mean. I am renaming them to Endpoints with Register and Manager, Orphans with Orphanage, and Log with Error and Warn. The shared manager and orphanage instances and what they do stay as they are. I am not adding aliases for the old names, because the callers all sit in this codebase and I can update them directly.

The rename reaches every caller. That includes the shade and scene endpoints, the sample host program, the header comments that describe ultaCcd.M.f(), and the test files. In this test class, the action-trigger test and the analog-output test both call the manager through the old name. I am switching those calls only and leaving the assertions untouched, so the existing expectations keep pinning down the behaviour. Code that calls Register or uses the orphanage probably needs a look too. A clean build is the real check that nothing still refers to the old names.